The theme-related code in Weldalio.Common no longer builds against the current SDK and UI libraries. It still reaches the theme helpers and color scheme lists through old entry points and compares scheme names through a Chinese-name property. The derived-theme tag and the brush editing panel should compile again and keep finding the active theme's brushes by the current theme name.

This file builds a "衍生主题" label whose BorderThickness comes from Sdk.ThickNessHelper.zero. It also finds the active color scheme in two places, once for the _OriginalBrush cache and once when it writes a live brush back. Both lookups use ResourcesManager.Current.ColorSchemes.First and match cs.UniqueName.Zh_Cn against ResourcesManager.Current.ThemeName. The neighbouring files are being moved to new homes in the same way, for example JalsavanSdkHelper becoming Weldalio.Sdk.Helpers and the IsKeyPack call being fully qualified. I expect the old ThickNessHelper path and the ColorSchemes list on ResourcesManager to be gone or moved as well. I will reference ThickNessHelper without the Sdk prefix and read the schemes from Weldalio.UI.Theme.ColorSchemes. There UniqueName can probably be compared to ThemeName directly, with no Zh_Cn step, though I still need to confirm its type.

I am keeping First and the existing null check on target, so the behaviour stays as close to the old code as I can keep it. First still throws if no scheme matches, just as it does today. A test should check that with a known theme active, the original brush and the brush written back to ScInResourceDic both come from the matching scheme's ResourceDictionary under BrushKey.